The game's test classes each carry their own copy of the same player helpers: finding an object, waiting for one to appear, and tapping one. Some classes even reach into RoomJobsTests to borrow its tap. These copies should live in one shared place so every test class uses the same behaviour.

Today the three-line tap appears separately in RoomJobsTests, QuestJobsTests and BonusMonsterJobsTests. It sets Physics.nextHit to the target's transform, calls Click(Vector2.zero) on its TapReceiver, then clears nextHit. RoomJobsTests made its copy internal so that MiscJobsTests could call RoomJobsTests.Tap. Find<T> is repeated in three classes, and WaitFor<T> lives only in MiscJobsTests, where it runs EngineLoop.RunUntil for up to 600 frames and asserts. I will put all three into a static class called Play, next to GameFixture. Each test file then brings it in with "using static Play", so existing calls to Tap, Find and WaitFor keep working without a prefix. The shared file also needs System.Linq for FirstOrDefault.

BonusMonsterJobsTests has its own Tap that also waits one second afterwards. I keep that wrapper, have it call Play.Tap explicitly, and leave its waiting as it is. Its own static method probably wins over the imported one, but this still needs a check. CastleJobsTests keeps TapCastle and only drops its Find. The tests should keep passing unchanged. The shared helpers have the same bodies as the copies did, so they behave exactly like them.